The small struct that holds a stacked table's column name and caption has a name that says nothing about what it is or where it belongs. Anyone reading the stacked-table code has to look it up to follow it. It should get a clear, descriptive name in line with the other stacked-table types, with no change in behaviour.

Right now TStackedTable builds its merged column list as an array of GivenCodeThen. Each entry keeps the name and caption from the first table that has that column, and matching ignores case. TStackedTableState receives that array and stores it in its Columns field. The name GivenCodeThen has nothing to do with this role, which makes both classes harder to read. The struct's doc comment already explains its purpose, so I'm renaming it to TStackedColumn to match TStackedTable and TStackedTableState. I'm not restructuring it into a class or folding it into something else. A pure rename keeps the fields, the constructor and the case-insensitive ColumnIndex logic exactly as they are.

The rename has to reach every reference. That means the struct and its constructor, the Columns field and the list in TStackedTable, and the field and constructor parameter here. I also need to search the project for any other use. One other spot builds the type with a different set of arguments than the two-string constructor, so that needs a closer look. A test only has to confirm that stacked tables still expose the same columns and captions.